Column alignment on the customer list view columns (客户区域 and 客户) is set in two different ways across the adapters: some assign TextAlign and others call SetAlignment. We want one consistent way to set a column's horizontal alignment everywhere, so the adapters read alike and are easier to maintain.

Right now this adapter builds two CustomerListViewModel.ListViewColumns entries, RegionNCodeName at width 75 and NCodeName at width 100, and sets each one's alignment by assigning HorizontalAlignment.Left to TextAlign. Some sibling adapters that build the same two columns use SetAlignment instead. The model probably exposes two overlapping ways to do the same job, and I am settling on a single Alignment property. I am choosing a property assignment over a setter method because it matches how ColumnName and Width are already set on the preceding lines.

Here I only change the two assignments from TextAlign to Alignment. The column keys, captions, widths and the Left value stay as they are. Every other TextAlign or SetAlignment caller across the adapters has to move in the same step. I still need to look at whether ListViewColumns itself defines Alignment and what happens to the old members. A test should confirm that both columns still come back left-aligned, with their existing widths and captions.